The menus disagree about which build is the free-to-play one. The career menu checks one deploy type for number formatting and cup buying, the garage checks another, and the single-race and speed-match menus a third. In any one build, some screens show prices as "12500" and others as "12,500". Cup and track purchase flows may turn on in one screen and not another. The China free-to-play build should be the only one that gets plain number formatting and the buy-locked-cup flow in the career menu, and every menu should agree on that.

Today CareerMenu keys everything on GameType.FreeToPlay. That covers the soft and hard price labels on each league slot, the branch in StartLeague that offers to buy a locked cup when the previous one is unlocked, and the price strings passed to the buy popup. It also covers the last popup argument, which becomes "h" instead of "s" when multiplayer is active. Every other deploy type gets "N0" formatting, so 12500 shows as "12,500", and the "finish previous league" path. The same question, "is this the free-to-play build?", is asked elsewhere with different enum members. CupRanking and CupRacesWindow also use FreeToPlay. GarageMenu uses WorldFree. SingleRaceMenu and SpeedMatchMenu compare against GameType.Free through int casts. A single deploy setting therefore formats prices inconsistently across screens and can enable purchase flows in one menu while disabling them in another.

The cause is that there is no single agreed name for the build these checks are meant for. I am settling on GameType.ChinaF2P as that one member and pointing every check at it. I considered keeping FreeToPlay and moving the others to it, or adding a shared helper such as an "uses plain number format" property. A helper would be tidier, but the conditions are not all pure formatting. StartLeague's purchase branch and the currency choice in the popup are gameplay decisions. Folding them into a formatting helper would hide that. Naming the build directly keeps each call site honest about what it is asking, and it keeps the edit mechanical.

Within this file the work is the two slot labels in the setup loop, the StartLeague condition, and the three arguments in the buy-league popup call. The doc comment on StartLeague and the inline comment above the slot labels should name ChinaF2P too, so they don't point readers at a member that no longer drives the logic. The slot's comparison still picks string.Empty versus "N0", and the "h"/"s" choice still also depends on multiplayer.IsActive, so the behaviour for the target build is unchanged. Only which build gets it changes.

The same rename has to land in CupRanking, CupRacesWindow, GarageMenu (including its AdditionalName visibility and both upgrade popups), SingleRaceMenu and SpeedMatchMenu. Otherwise the inconsistency just moves. SingleRaceMenu's buy branch also combines the type with IsSimpleVersion, and its comment still speaks of the "simple Free build", so that wording probably wants a look. I also need to check whether FreeToPlay, Free and WorldFree are still referenced anywhere else, including build configuration or scene data that stores the deploy type by value. Any int-cast comparisons like the ones in the race menus depend on enum ordinals.

A test should set the deploy type to ChinaF2P and assert that the career slot labels render a price without grouping separators. It should also assert that StartLeague on a locked cup whose predecessor is unlocked opens the buy popup. With any other deploy type it should assert "N0"-formatted labels and the finish-previous-league notice. A cross-menu check that the career, garage and single-race price labels format the same value identically for one deploy type would pin down the consistency this is meant to restore.